The upload agent class in the Vimeo wrapper is hard to read and review. Its locals carry placeholder names like local0 and local1 that say nothing about what they hold: the callback delegate, the base service URL, the video returned by a lookup, the native return code. The pointer checks in the dispose path are spelled as casts of zero rather than plain null. I want the class to read clearly, with meaningful names and ordinary null checks, so future fixes are easier to get right. Runtime behaviour must stay exactly the same.

The constructor builds a VimeoAgentCallbackFromModule delegate around VimeoUploadAgentCallBackFun. It holds it with GCHandle.Alloc so the collector keeps it alive and passes its function pointer to CVimeoUploadAgentInterface.Create. It then reads VimeoService.Url once and appends fixed suffixes to build the login, forgot-password, join, logout, upload-failed, my-videos and watch URLs. Dispose checks whether m_ppIUploadAgent is non-zero. If it is, Dispose releases the native object, zeroes the pointer and frees the handle. GetUploadVideoInfo and SaveChangeToUploadVideo both call FindVideo. They get back a VimeoVideo and an int status, and act only when the status is 0.

None of that is wrong. The trouble is that every local is called local0 or local1, so the reader has to reconstruct each one's meaning from how it is used. The names are unclear. In SetMetadata even the parameter is called local0. The null tests, written as comparisons against (CVimeoUploadAgentInterface*)0, are also heavier than they need to be. I plan a pure readability pass and no change in behaviour.

I'll name each thing for what it holds. In the constructor the locals become callback and strUrl. The SetMetadata parameter becomes video. In the two lookup methods the locals become video and nRet. The str prefix and nRet follow the Hungarian style already used by the fields, such as _strAuthToken and m_ppIUploadAgent. Matching that style beats importing a different convention into one class. In Dispose I'll compare the pointer against null and assign null. In unsafe C#, null is the zero pointer for pointer types, so the comparison and assignment mean exactly what the casts did. I considered pulling the URL suffixes into constants or a helper too. That would widen a rename into a structural change, so I'm leaving it.

The rename is local, and the compiler checks every use. The main risk is a missed occurrence, and that would fail to build rather than misbehave. The delegate still has to stay referenced by the GCHandle for the object's lifetime. Renaming the local does not affect that, because the handle, not the local, keeps it alive. Dispose keeps its idempotence: a second call sees a null pointer and skips both the release and the handle free. The format string in GetUploadVideoInfo and its argument order stay as they are. One thing deserves a separate look later. SaveChangeToUploadVideo ignores the value SetMetadata returns. Whether the metadata changes reach anything depends on whether VimeoVideo is a reference or a value type. That question is not part of this cleanup, and I won't touch it here.

No other file should need changes. All renamed identifiers are method locals or a private method's parameter. The only public members involved keep their signatures.

Tests should show that behaviour is identical. Constructing the agent should produce the same seven URLs derived from VimeoService.Url. Calling Dispose twice should release the native agent exactly once without throwing. GetUploadVideoInfo should produce the same formatted string on a zero return, leave the output null otherwise, and pass through FindVideo's return code unchanged. SaveChangeToUploadVideo should return whatever FindVideo returns.